The flock merge screen still loads and creates start-of-flock events through the old flock event code, and it opens its database connection using the old transaction argument name. Other screens across the solution now take their enumerations from the shared data enums namespaces. The merge should read and write start totals with the same event type value the rest of the system uses, so that merged flocks' starts line up, and it should keep building against the updated connection API.

Right now the merge loads the master's start events through EventFactory.LoadFlockEventType, passing (int) FlockEvent.Start. For every sheep type in Globals.SheepTypes that has no start row, it adds a zero-quantity Event dated Constants.BLANK_DATE with that same type. It then loads each slave's starts the same way and sums them onto the master rows. The work then happens inside a Farm.Connection.DbConnection that is opened with transaction: true.

The shared event enumeration now lives at RalveLia.Data.Sheep.Enums.EventType, and the start value there is StartTotal. Other files in the project bring in their enums through one-line aliases like TagStorage, ProductType and Enums. I'll do the same here with a using alias for EventType and put EventType.StartTotal in all three places where FlockEvent.Start appears. A fully qualified name at each use would also work, but with three uses the alias reads better and matches the neighbouring files. The name EventType also clashes with Event's EventType property inside the object initializer. The left side there is a member name, so it should still resolve, but I need to check that it compiles. I'll also rename the Open argument to beginTransaction, since that is probably what the connection's parameter is called now.

The three uses have to stay in step. The loads for master and slaves and the filler rows must carry the same integer, or the filler rows won't match what gets saved. A test should merge a slave into a master that has no start for some sheep type and check that the totals end up on a StartTotal row for that type. It should also check that the transaction still commits or rolls back as one unit.